The KFZ tariff version 201504 rate functions still refer to the line of business `BT_ST_Sparte.Kraftfahrt`. After the move to the updated line-of-business code list, that summary line is named `BT_ST_Sparte.Kraftfahrt_050`, so this code no longer builds against the new types.

The readiness discount flags 40 and 41 and the all-lines check must keep matching the Kraftfahrt summary line. Flags 42 to 45 must keep matching the PKW, Krad and Lkw vehicle lines. Discount eligibility and line validation for motor products must behave exactly as before.

Right now `RabattBereitschaft40` and `RabattBereitschaft41` are set when four conditions all hold. The wagniskennziffer must be 112 or 3, `AlleKonzerngesellschaften` must hold, `GetSparte()` must equal `BT_ST_Sparte.Kraftfahrt`, and `AlleTarifvarianten` must hold. Flags 42 to 45 use the same conditions, except that the line check is PKW, Krad or Lkw. The comment above them says this split is deliberate: a vehicle-line product gets false for 40 and 41, the reverse of 42 to 45. `AlleSparten` returns true for Kraftfahrt, PKW, Krad or Lkw.

The need comes from the line-of-business enumeration. Elsewhere in this same migration, members carry their numeric code as a suffix. Examples are `Haftpflicht_040`, `KfzHaftpflicht_051`, `KfzFahrzeugvoll_052`, `KfzFahrzeugteil_053`, `KfzUnfall_054` and `VerbundeneHausrat_130`. The Kraftfahrt summary line becomes `Kraftfahrt_050`, so the three comparisons here have to refer to that member. The old name is probably gone, which would make this a compile failure rather than a silent mismatch.

I am doing a straight rename of the three references. I am not comparing against raw integer codes, adding a compatibility alias on the enum, or folding the repeated conditions of flags 40 to 45 into a helper. The duplication is tempting to clean up, but it is unrelated to this change and would make the migration harder to review. Using the named member keeps the comparisons as readable as they were.

PKW, Krad and Lkw keep their names in this file. I still need to confirm they exist unchanged in the new enumeration. If they were renamed as well, the build will tell me, and they need the same treatment.

I also want to check two things against the new code list:
- `Kraftfahrt_050` really is the summary Kraftfahrt line and not a vehicle or cover line. Otherwise the comment about flags 40/41 being the reverse of 42 to 45 would quietly become wrong.
- Wherever products are built or read, the sparte they report is the new summary member, so that `GetSparte()` can still produce it.

`AlleSparten` is probably called from other checks in this file, so its meaning has to stay exactly the four-line set.

Tests should pin down the following:
- With wagniskennziffer 112 and 3, and the company and tariff-variant checks satisfied, flags 40 and 41 are true for a `Kraftfahrt_050` product.
- Flags 40 and 41 are false for PKW, Krad and Lkw products, while 42 to 45 are true for those and false for the summary line.
- A wagniskennziffer other than 112 or 3 leaves all six flags false.
- `AlleSparten` returns true for the summary line and the three vehicle lines, and false for a cover line such as `KfzHaftpflicht_051` or `KfzFahrzeugvoll_052`.